Every parameterless MachineTimeReference construction starts a new PTP time thread and overwrites the shared static reference. Earlier threads are orphaned, and because they are foreground threads they keep the process alive. Constructing a new reference should end the previous thread, so only one thread ever runs and shutdown actually lets the process exit.

Right now the parameterless constructor assigns a fresh PTPTimeThread to the static m_PTPTimeThread with no check. Whatever thread was there before is simply dropped. Shutdown or Dispose on any instance reaches only the newest thread, so every older one blocks on its running event forever, and being a foreground thread it keeps the process alive. The fix is to call ShutDown on the existing thread, if there is one, before replacing it. I prefer this to keeping the old thread and skipping creation, because the comment says one thread per machine and the old one may already have been shut down by an earlier Dispose. Calling ShutDown twice is harmless because the event stays set.

For this to work, PTPTimeThread itself has to change. Its thread should call the native Stop once it wakes. ShutDown should also join the thread, so the old Stop finishes before the new Start. The doc comment on the static field needs updating to match. A test should build one reference, build a second, and assert that the first thread's Join returns within a timeout. It should then confirm that Shutdown still ends the second thread.